After an ability finishes, its logic component is removed but still reacts when the ability is changed later. Rage, forcefield, plunge and ranged weapon logic can all run again. Plunge also produces an error when it ends without a valid jump. Changing ability or weapon after use should have no side effects and log no errors.

Each ability logic subscribes to AbilityUse.OnAbilityChanged. Its handler calls Destroy(this), and other paths destroy the component too, but nothing ever unsubscribes. The event probably still holds a delegate to a destroyed MonoBehaviour, so a later ability change runs the old handler again. That could re-apply or undo a rage boost, touch Time.timeScale for the forcefield, or disturb the weapon state. The fix is to unsubscribe in OnDestroy, because that runs however the component goes away. Unsubscribing only in the handler would miss the other exits. PlungeLogic has no stored abilityUse field, so I fetch AbilityUse from gameObject inside OnDestroy. The other logics already keep a field, so they use it. Removing a handler that was never added does no harm.

Plunge has a second bug. After calling Jump, the method always calls Destroy(smokeAnimation, 0.3f). If the jump does not happen, smokeAnimation was never instantiated and still points to the prefab, and destroying an asset raises an error. I'll move that delayed Destroy into Jump, right after the Instantiate and SetParent, so it only ever targets the clone. Tests should change ability after each ability ends and check that attack percent stays 0, that timeScale stays 1, and that play.Errors is empty. For the weapon, switching items and switching back should leave the Bow active.